The main print window, and the dialog for adding a print format, still use generic control names such as button1 through button6 and label2. Readers of the form code and authors of the reflection-based UI tests can't tell which button is Add, Plus, Print or Cancel, or which label shows the current printer, without tracing the designer wiring. The controls should carry descriptive names that say what they do, like the ones btnMinus, btnDelete and lblCopies already have. Behaviour, images and layout must stay exactly as they are, and the tests must keep working.

In the print window, most buttons are declared as button1 through button6 and the printer label as label2. The code that uses them shows what each one is. The image table maps "add" to button1, "defaultprinter" to button2, "printersetting" to button3, "plus" to button4, "print" to button5 and "cancel" to button6. The print icon is set on button5. The printer label is label2: lblPrinter_Click shows printerMenu under it, and the method that applies a printer name writes printerName into its Text. The event handlers already have meaningful names such as lblPrinter_Click, so renaming the fields just brings them in line. I'll use btnAdd, btnDefaultPrinter, btnPrinterSetting, btnPlus, btnPrint, btnCancel and lblPrinter. I'm leaving label1, label3, label5, label6 and the group boxes alone because their roles are less clear.

A plain rename of the private fields is the right scope. I could leave the fields alone and fix the confusion with comments or with aliases in the image table, but the tests reach the controls by field name through reflection. Any clarity has to live in the real field names, otherwise the tests keep naming button4 and label2. The keys in buttonImages and the resource names stay the same, so SetButtonImage and the hover images behave as before.

The rename has to reach every reference. That covers the declarations, the lblPrinter_Click handler, the image table, the btnPrint icon assignment, and the printer-apply method. It also covers the designer-side initialization and the Click wiring, which probably live in a partial file and still need a check so nothing keeps constructing button1. The same goes for frmAddPrintFormat: its OK and Cancel buttons become btnOK and btnCancel, in both the field declarations and the construction and event wiring. The handlers btnOK_Click and btnCancel_Click already use those names. Both forms end up with a field named btnCancel, which is fine because each is private to its own class.

The reflection tests look fields up by string, so the compiler won't catch a stale name there. They have to be updated by hand. "label2" becomes "lblPrinter" in the default-printer and printer-menu checks. "button4" becomes "btnPlus" in the copy-count tests. "button5" becomes "btnPrint" in the preview print test. "button1" becomes "btnAdd" on the main window and "btnOK" on the add-format dialog. Running those tests should confirm that every lookup resolves and that behaviour is unchanged. That covers the copy count going to 2 with btnMinus enabled, the picked printer showing in lblPrinter, and the preview still producing 4 pages.